When the player ranks up, the neon rank display on the HUD and on the hero screen should animate from the rank the player previously had to the new rank. Today the animation starts from the new rank, so there is no visible progression and the rank-up moment is lost. Both display types need fixing.

In the HUD and Hero cases, the code first checks whether the cached player data's topLevel differs from the latest one. It then calls UpdateTopLevel on the cached data with the latest value, and only after that starts the OnRankUp coroutine using the cached data's topLevel as the starting rank. UpdateTopLevel has probably already overwritten that field with the new value by this point, so the coroutine is given the new rank as its "from" value, which I believe is why no progression shows. The fix is to read the cached topLevel into a local before the switch and pass that local to OnRankUp in both cases. I could instead reorder so the coroutine starts before the update, but the update should stay committed first so the cache is consistent.

UpdateTopLevel takes a false second argument in the HUD case only. I keep that difference. Reading the field before the switch costs nothing in the early-return paths. A test should check that after a rank change, OnRankUp gets the old cached level as its start and the current rank as its target, for both display types.